The exit confirmation popup has no working "No" button. A player who opens it with the exit button and changes their mind has no in-popup way to dismiss it and go back to playing. Pressing "ExitNo" should close the popup and leave the game running, the same way the editor-wired scene would behave.

Right now the scene builds ExitConfirmationPopup with a single callback that wires only its yesButton, an "ExitYes" button on the popup's animated view. Nothing creates "ExitNo", so the decline path goes nowhere. The fix is in that setup lambda. I'll take AnimatedView(p) once into a local, build "ExitYes" from it as before, and build "ExitNo" on the same view with p.Hide as its click handler. Using Hide keeps the popup's own animated close instead of toggling the GameObject. I'll wire the handler directly rather than through Set, because the popup probably has no serialized field for a no button. That still needs a look; if it does have one, Set would be the better fit. I'll also extend the header comment so it lists "ExitNo" alongside the other scene-wired buttons.

A test should open the popup with "ExitButton", click "ExitNo", run long enough for the hide animation, and assert the popup is no longer showing. It should also check that no exit was triggered, which is the main edge case. The rate reward fix changing alongside this is separate and has its own test.